When a character has no emoji equipped in the killed, birth or kill slot, the emoji lookup fails with a null reference and breaks that flow. An empty slot should just mean no emoji appears for that event, with the rest of the event going ahead normally.

KilledEmoji, BirthEmoji and KillEmoji each read emojiId straight off FindEquipEmojiOfSlot for slots 0, 1 and 2. When nothing is equipped in a slot, that lookup probably returns null, so the member access throws before SpawnEmoji is ever reached. The fix I want is to treat an empty slot as a normal state rather than an error. I'll use the null-conditional with a fallback of 0 in those three accessors, so id 0 stands for "no emoji". SpawnEmoji then returns null early for id 0. That return has to come before the block that destroys _currentEmoji; otherwise an empty slot would silently clear whatever emoji is already showing.

Callers that take SpawnEmoji's result, such as the birth path returning SpawnEmoji(BirthEmoji(), pos), can now receive null. I should check each one copes with that. This assumes no real emoji ever uses id 0, which I need to confirm in the emoji data. Tests should cover an empty slot producing no spawn and no exception, and an existing emoji surviving that call.